The fuse-and-stance stage of the networked development scenario keeps its role flag in a local called `reader`. That name is ambiguous beside the wider wire and equipment rework and risks colliding with other identifiers. The stage's flow and checks must stay exactly as they are.

In the fuse-and-stance stage, the coroutine picks `readerId` as the first member who is neither id 1 nor the ghost. It then keeps a bool `reader` that is true when `net.LocalId` matches. The same flag is tested twice. The first check decides whether this client aims at `fuses[0]` and sends "houseUse", or sends "blowFuse". The second, after the power-cut check, decides whether this client stands up, aims at `FusePanelPosition` and repairs. The flow itself is fine. The trouble is the name. `reader` sits next to the int `readerId` and reads like a noun for a serializer or a member, not a yes/no role test. With the networking and snapshot work under way (tool comparisons elsewhere now need an `(int)` cast), I want this flag to be clearly a boolean and not likely to shadow or clash with something named `reader`.

I am only renaming it to `isReader`, and I change both uses together so neither branch points at a stale name. I am not folding the comparison inline, because the two branches sit far apart and one flag keeps them in step. Nothing else changes: the selection, the actions sent, the waits and the messages all stay as they are. I still need to confirm that no other `reader` identifier in that scope was meant to be used here. A test only needs the scenario to build and run as before, with the host blowing the fuse and the chosen investigator handling the house use and the repair.